Two factory methods for FrameHostTypesMegaConfig, GetConfig and GetAllLinkInfo, put their result into a local variable named megaConfig only to return it on the next line. The task is to tidy this so each method returns its result directly. Behaviour must stay the same; the point is to make the methods shorter and clearer to read.

GetConfig builds a new FrameHostTypesMegaConfig from the document, the three configuration lists and the host object types, assigns it to megaConfig, and returns it. GetAllLinkInfo converts the sheathing and part configurations into FrameConfigurationBase instances with ConfigurationType.NONE, calls GetConfig, stores the result in megaConfig, and returns that. Neither local is read anywhere else, logged, or checked before the return. So the variables only add noise, and returning the expressions directly gives the same result.

I keep this purely mechanical. The constructor call and the GetConfig call keep the same arguments in the same order, and the conversion lambdas stay as they are. No caller is affected because the signatures and return types do not change. Other files in this edit probably get similar cleanup, and each should be checked the same way before inlining. No new test is needed. Any existing test that checks the mega config built from the converted configurations should still pass without changes.